Combo orders in the kiosk misbehave in three ways. Adding a plain item can fold it into a combo's component line or into the combo's head line when the item and note happen to match. Identifying a customer reprices the combo components at the customer's price group, which throws away the option prices the combo set. And a barcode scan is still taken while the QR screen is showing. Combo lines should stay intact and keep their prices, and scans should be ignored while the QR screen is up.

When an item is added, the code looks for an existing SaleDetail with the same item id and the same composed note. It uses UnitItemId instead of ItemId when the line uses a presentation. If it finds one, it adds to UnitQuantity. Nothing in that lookup tells plain lines from combo lines. So a standalone item can merge into a combo component, which has IsComboChild set, or into a combo head that has children. That inflates the combo and splits nothing out. I will exclude both cases in the predicate. The head check calls ComboService.HasChildren(saleOperation.Details, d) rather than adding a new flag, and I should confirm that helper behaves as its name suggests.

After a partner is identified, every line with ItemId > 0 goes back through ItemEvaluate for the new price group. Combo children carry option prices, so I will skip them by adding !d.IsComboChild to the Where clause. The head is still repriced. I need to check whether the head's price ever depends on its children.

The barcode handler only checks closing, the current page, and an empty barcode. I will also return when current == qrScreen.

Tests should cover three things. Adding a plain item that matches a combo's child or head must create a new line. Identifying a customer must leave the children's prices unchanged. A scan while the QR screen shows must do nothing.